The level setup script registers the graphics feature settings (post effects, lighting effects, shadows, extra effects, environmental) using fields called fs, fs2, fs4, fs5 and fs6. An fs3 field is also declared but is not used by this registration. The numbered names say nothing about which feature each holds, and the gap in the numbering makes the code look like a setting was forgotten. Please make it obvious which field belongs to which feature and drop the leftover field. Registration behaviour, IDs, prefs keys and the order settings are added must stay exactly as they are.

Right now the class declares six FeatureSetting fields, fs through fs6, each created with new FeatureSetting(). During setup, after FeatureControlBase.ClearSettings() runs, five of them get a featureID, a prefsID and an isEnabled value read through PolyPrefs.GetBool with the same prefs key, and then each is added to FeatureControlBase.featureSettings. The mapping is fs for "post_effects", fs2 for "lightEffects", fs4 for "shadows", fs5 for "extraEffects" and fs6 for "environmental". fs3 is never configured or added in this block. So the problem is readability: someone reading fs4 has to scan down to the assignments to learn that it means shadows, and fs3 is probably dead weight that hints at a feature that was removed.

I want to rename each field after the feature it holds: postEffectsSetting, lightEffectsSetting, shadowsSetting, extraEffectsSetting and environmentalSetting, and delete fs3. I considered folding the five near-identical stanzas into a helper that takes the feature ID and prefs key and returns a new setting, or looping over a small table. That would be shorter, but it changes the shape of the code more than the ask needs. Whether fresh instances or these field instances get added could also matter if anything else holds onto them. Keeping the fields and only renaming them leaves each block structurally the same, so reviewing it is just checking names. A helper can come later if more features get added.

The edge cases are small but real. The featureID strings are inconsistent on purpose or by accident ("post_effects" uses snake case while "lightEffects" and "extraEffects" use camel case), and the prefs keys differ from the IDs (lightEffects pairs with "feature-lighting_effects"). Other code probably looks features up by these exact strings, so I will not touch any literal. The order of the Add calls stays the same in case anything relies on list position. The fields have no access modifier, so they are private to the class in C#. That means no other class can reach them by name, but I still need to search the rest of this file for any reference to fs3 or the old names before deleting and renaming. Serialization is not a concern, since private non-serialized fields are not stored by Unity.

No other files are changing alongside this, but I should still confirm none of them expects the old field names, for example through reflection or string lookups, though that seems unlikely. The public DELETETHIS field nearby is a separate cleanup and I will leave it alone.

For testing, the useful check is behavioural. After the setup method runs, FeatureControlBase.featureSettings should hold exactly five entries, in the order post_effects, lightEffects, shadows, extraEffects, environmental. Each entry should have its unchanged prefsID, and isEnabled should match what PolyPrefs.GetBool returns for that key. A test that toggles each prefs key and checks the matching entry would show that no wiring got swapped during the rename.